When a player releases one dragon-soul level-up button and quickly presses another, level-up requests can keep going out for the first soul type alongside the new one. Holding a soul button should repeat level-ups only for that soul. Stray requests spend the wrong soul.

Right now a press sets bPress and starts a PressCountinueLevelUp coroutine for the given type. A release only clears bPress, on the expectation that the loop sees it on its next wake-up. The coroutine sleeps 0.1 s between iterations, though. If a release on the low soul is followed by a press on the middle soul inside that window, bPress is true again when the old loop wakes. Both loops then keep calling LevelUpSoulEvent, one with the stale type. A shared bool cannot tell one press from the next.

I'll keep a press counter that increments on every press. Each coroutine captures the counter when it starts and exits once it no longer matches, so only the newest loop survives. This is simpler than storing and stopping Coroutine handles, and it works with the existing wake-up check. The test should press the low soul, release it, press the middle soul, feed a level-up result, and then assert that the next request carries soulType 1.